The cell type painting and editing code is cluttered with explicit casts that add nothing. The editor control is cast to ElementControl before its Parent is read, the context workbook is cast to the Workbook type, the column footer and workbook are cast to base types, and a null argument is cast to Bitmap. These casts make already long lines harder to read and review. I want them gone so the code is easier to maintain, with no change in behaviour: the same event routing, appearance, number formatting and PDF painting.

Today the edit-change notification in this cell type checks whether the editor control's parent is null or equals the owner of the target SpreadView, and to read Parent it first casts EditorControl to ElementControl. The painting path passes context.Workbook to CellPainter.ApplyAppearance and SCStyleExtensions.GetBackColorFromFill through a Workbook cast. The formatter path picks either ws.ColumnFooter, cast to Worksheet, or ws, and reads the culture through a WorkbookBase cast on book. The PDF path calls PaintPdfConditionalFormat with a null cast to Bitmap. These casts are probably all redundant, since the static types already fit the members and parameters being used. That is the only reason for the change: the casts are noise.

I drop the casts rather than adding typed locals or helper methods. Locals would add lines without making anything clearer, and the goal is a smaller, easier-to-read file. A few spots need checking first, though. First, the Parent access only works without the cast if EditorControl's declared type exposes Parent and Equals with the same meaning. Second, the ternary needs ws.ColumnFooter to convert to the type of ws, or the other way round. Otherwise the conditional has no type, and GetNumberFormat cannot be called on it. Third, book.WorkbookSet must resolve to the same member the WorkbookBase cast picked. If that cast was selecting a hidden member or an explicit interface implementation, removing it would silently change behaviour. Fourth, passing a bare null to PaintPdfConditionalFormat must not become ambiguous between overloads. Fifth, ApplyAppearance and GetBackColorFromFill must take a parameter that context.Workbook's type converts to without overload changes.

If any of these checks fails, I keep that particular cast rather than restructuring the code. Nothing else in the project should need to change, because every call's signature stays the same. The later SpreadWorkbookImpl cast on context.Workbook is a genuine downcast, and I leave it alone.

Tests should pin down that behaviour is identical. An editor hosted in the owning spread, or with no parent yet, must still raise the change event, while one parented elsewhere must not. Column footer cells must still format with the footer's number format and the workbook set's culture. Cells with no back colour must still get the fill colour, and PDF export of conditionally formatted cells must produce the same output.